The document preview and comparison view models still expose observable flags such as IsVisibleControl, IsScreenSharing and ShowSentBackNotification through the old bindable-boolean type. The codebase now uses a view-model-named boolean type. These interfaces should switch to it so naming stays consistent and callers don't mix the two.

This interface declares IsVisibleControl and IsScreenSharing as the concrete BindableBoolean, and ShowSentBackNotification as the IBindableBoolean interface. The implementing view model, its design-time counterpart, the compare-documents interface and its implementations all use the same types. That includes constructor parameters like isScreenSharing and the fallback `new BindableBoolean { Value = true }` in IsVisibleControl. Renaming only this interface would break every implementer. So I'm changing the whole set together: BindableBoolean becomes BooleanViewModel, and IBindableBoolean becomes IBooleanViewModel. I'm keeping the concrete-versus-interface split exactly as it is and not tightening it while I'm here.

IsVisibleControl returns SourceViewModel.DocumentData.IsVisibleControl, so the document data type probably has to move to BooleanViewModel too. That and the callers that pass isScreenSharing in still need a look. XAML bindings on .Value should keep working if the new type exposes the same Value property. A test should check that ShowSentBackNotification starts false and that IsVisibleControl falls back to true when there is no document data.